A ship whose Z rotation is a hair under 360 degrees, for example 359.99, gets no initial push and restarts at the origin. It should be treated as facing 0 degrees, the same way 89.99 already counts as 90.

In Ship, the direction comes from rounding the Z Euler angle to an int and switching on 0, 90, 180 and 270. Rounding handles values like 89.99, but 359.99 rounds to 360. No case matches 360, so the ship falls through as if it had an odd angle: no push, and the restart point stays at the origin. Taking the rounded value modulo 360 folds 360 back to 0 and leaves every other rounded value unchanged.

Adding a separate case for 360 would also work. The modulo keeps the switch to the four real directions. Euler Z probably stays within 0 to 360, so a negative result should not happen. I'll update the comment to mention 359.99. A test should check that a rotation of 359.99 behaves like 0, that 89.99 still behaves like 90, and that an angle like 45 still gets no push.